The taskbar sample cannot be exercised from a test project. Its entry point is not reachable from outside the class, so a test cannot run the program and check the report it prints. The ANSI window-search declaration also leaves its string marshalling implicit. We want tests to be able to call the program directly and to rely on the class-name strings reaching the native call as ANSI strings.

Today Program.Main is Private Shared, so nothing outside Program can invoke it. A test that redirects Console.Out and Console.In, runs the program and compares the printed "Position: …, AlwaysOnTop: …; AutoHide: …; Bounds: …" line has no way in. Program itself is Friend, so a separate test assembly probably also needs friend-assembly access, and that needs a look. I am making Main Public rather than moving the print logic into a new helper, because the test should cover exactly what the program prints, including the wait for Enter. The test can check that the single newline of input is consumed.

FindWindowEx is declared with Alias "FindWindowExA", which is the ANSI entry point. I am putting MarshalAs(UnmanagedType.LPStr) on lpsz1 and lpsz2 so the ANSI marshalling is stated at the parameter rather than left to whatever the Declare statement implies. A Nothing argument should still pass as a null pointer. The handles stay Integer. Tests should check that the constructor finds every child window handle and that it throws InvalidOperationException when no Shell_TrayWnd window exists.